The test assertions that read back rows from the device's pelrazo.db build their SQL with literal values inlined, such as classCode = 'K1'. These queries should bind their values as parameters instead. That keeps the tests consistent with parameterized access and keeps quoted ids like C'1 readable.

In this test, after the books are synced, I open a SQLiteHelper on the hidden pelrazo.db. I then call ExecuteScalar twice with classCode 'K1' written into the SQL and null passed for the parameters. The companion test has the same habit through its OnBox helper. There it even hand-escapes a quote as 'C''1' to match the book id C'1. Inlined literals like that are fragile and they hide what is really being compared. SQLiteHelper.ExecuteScalar already accepts parameters, so I will use them. I don't want a string-formatting helper, because it would keep the same quoting problem.

So I will import System.Data.SQLite here and pass a SQLiteParameter named @classCode with the value K1 to both queries. In the other test, OnBox gets a params SQLiteParameter[] argument that it forwards in place of null. Its calls bind @classCode, @bookId (with the raw value C'1) and @domainCode. The expected values stay the same: "Class one" and 2L here. So the tests still pin down the same stored data, only with bound parameters.